When an open-market order is approved in OpenMarketSalesForm, each purchase line and sale line it writes takes its amount from the order line's gross total, which already includes VAT. The VAT is then stored a second time. Line amounts should be the net supply value, with VAT kept separately, so totals stop double-counting tax.

In get매출품목정보 and get매입품목정보 the item is filled from m_cls매출상품, apart from item_code, which comes from m_cls상품. Right now amt takes 합계금액 and vat takes 세액. The order line already holds 공급가액, 세액 and 합계금액 as separate fields. So an order of 3 × 10,000 plus VAT is written with amt 33,000 and vat 3,000. Anything that adds amt and vat together overstates the line by the tax. The fix is to set amt from 공급가액 in both functions and leave vat as it is.

I could recompute amt as qty × cost, or subtract 세액 from 합계금액. But 공급가액 is already stored on the line, and it stays correct when the VAT flag (부가세포함여부) is "Y" and the unit price includes tax. The remark string does not change. A test should load one such line into spread매출상품, call both functions, and check 30,000 / 3,000 for each item. I should probably also check whether anything downstream was compensating for the inflated amt.